The rights class of a profile has plain public fields for Visible, Editable, Formatting and RowHandling, so it cannot be bound or serialized like a property. There is no single way to grant every right, and nothing lets callers ask whether the whole document may be edited. Both are wanted.

Today the rights class holds its four rights, Visible, Editable, Formatting and RowHandling, as public fields, each defaulting to True. It already has a RowsAllowed property that just mirrors RowHandling under another name. Callers that handle profiles probably expect properties, since binding and property-based serialization skip fields. Turning the four fields into auto-properties keeps the same names and the True defaults, so callers that only read or write them still compile. Any code that passes one of them ByRef, or reads them through reflection on fields, still needs a look.

I want a SetDefault method that puts all four rights back to True, the administrator's unrestricted profile, so callers do not repeat four assignments. I also want an EditAllowed property for the document, workbook or Word file, that reads and writes Editable, the same way RowsAllowed wraps RowHandling, rather than adding a separate flag that could drift out of sync. A test should check that SetDefault turns every right back on after they are all cleared, and that EditAllowed and Editable always match in both directions.